A local battle started from a scene starts empty. The units the scene defines never appear, so only actors added by hand take part. Scene units such as enemies and NPCs should be present from the start, so that a shipped scene plays as it was authored.

BattleLocal's constructor creates the EditorScene, subscribes to OnUnitAdded and OnUnitRemoved, and initialises the layer from the scene data. Nothing ever walks scene.Units, so the zone holds no units until AddActor is called. I plan to do the placement in the constructor, right after Layer.InitLayer, because the unit-added handler mirrors each unit into the layer. For each UnitData I look up its template with dataRoot.Templates.GetUnit(UnitTemplateID). Then I call mZone.AddUnit with the scene's name, force, level, position and direction. An ID with no matching template is skipped rather than allowed to throw, so one stale reference doesn't stop the battle from loading.

A test should load a real shipped scene through TianyuBattleManager with BattleRun.DATAFOLDER pointed at the asset data. It should check that the layer's object count matches what the scene places. It should also check that a hand-added actor still launches a skill that then goes on cooldown.